The field validation code in the design-time component model is full of redundant `(object)` casts. They appear on the values passed to `ER.GetValidationError` for errors 951, 952, 953 and 954, and in the default-value comparison inside the list-contents check. The same casts show up in the process conversion, exception data and attribute lookup code nearby. They add noise and make the conditions harder to read and review. The code should be cleaned up so it reads naturally, with validation messages and behavior exactly as they are today.

The validator walks a field's values and builds a `fieldValidationError` for each problem it finds: a list value not found in the allowed values (951), a regex mismatch (952 or 953, depending on whether `field.RegexError` is set), and an overlong value (954, passing `stringValue.Length - field.Size`). Every argument goes into a `new object[1]` initializer with an explicit `(object)` cast in front of it. That cast does nothing, because the array element type is already `object`, so a string stays a reference conversion and the int is boxed either way. The list check also contains `(string)((object)field.DefaultValue)`, which runs right after an `is string` test. A plain `(string)field.DefaultValue` reads the same and has the same meaning.

I'm only removing these casts. I'm not rewriting the logic. I'll leave the long condition alone and not switch it to pattern matching. It's tempting, but it would change how the null-default and case-insensitive comparison paths read, and the goal here is a zero-behavior change. The one thing to be careful about is the subtraction. Without the cast I keep the parentheses so it is still a single boxed int element. Evaluation order and the thrown-exception behavior of `stringValue.Trim()` stay the same.

The same cleanup goes into the related files: the `as ILfSerializable` and `as ProcessProxy` conversions, the `Data[...]` assignments in the process exception, and the `GetCustomAttributes` array casts. Those casts still work at runtime because `GetCustomAttributes(Type, bool)` returns an array of the requested type. Tests should confirm that messages 951–954 format the same text with the same index values as before, and that a value matching the string default, ignoring case, is still skipped.